The job-level tests for reporting and document numbering leave two gaps. Nothing checks the period label a profit-and-loss report carries when it is filtered by a fiscal period that starts mid-year. Nothing checks that an opening balance (a conversion journal entry) gets a document serial and can be read back as the company's conversion balance. Both need coverage, so that a regression in period labelling or opening-balance numbering is caught before it reaches users.

The fiscal-period test already posts 1000 on 1 July 2018. It then asks ProfitAndLossLogic.GetReport for FilterBy.FiscalPeriod "2019" with start month 6 and checks that revenue account 43000 holds the amount. It never looks at the report's PeriodShortFormat, which is probably what the export file name or header uses. With a fiscal year starting in July, the window for "2019" runs from 1 July 2018 to 30 June 2019, so I pin the exact string "01072018_to_30062019". That string encodes the day-month-year order, the "_to_" separator and a correct end date of 30 June. The last of these is the edge most likely to slip into 1 July or a calendar-year range.

For opening balances I add a separate test next to the journal-serial test. It calls ConversionBalanceLogic.CreateConversionBalance with a DocumentTypes.Conversion entry dated 1 January 2015. The entry has a balanced debit to 11110 and credit to 43000 for 500. The test checks two things. First, the returned DocumentSerial ends in "2015010001", the first serial of that month. Second, GetConversionBalance returns the same Id.

I use EndsWith rather than Equal because I am not sure which prefix the conversion type takes, and the test should not depend on that. Other job tests are being extended at the same time, but this file needs only these three assertions' worth of coverage.